The quality dialog's apply handler keeps a one-use local just to decide whether to close the window. It adds noise without adding meaning, as do similar leftovers elsewhere in the player UI. The handler should read more directly while behaving exactly as before: apply the chosen size, frame rate and bandwidth, and close the dialog only when the settings are accepted.

Right now the "quality-apply" button's Click delegate calls ApplyQuality with three values: the first space-separated token of size.Text, and frames.Text and bandwidth.Text parsed as integers. It stores the returned bool in accepted and then closes the dialog if accepted is true. The variable is read only once, right after it is assigned, so I can put the call straight into the if condition. Argument order, parsing and the close-on-success rule stay the same, and when ApplyQuality returns false the dialog stays open just as it does today. The close button, the CancelButton wiring, and the PortalBrand.Dark and PortalLocale.Attach calls are untouched.

This belongs with the other small cleanups in the player form, such as inlining the logo local and dropping the copied loop variable in the end-time presets. None of these should change behaviour. A test should check two things about clicking apply: ApplyQuality is called once with the same arguments as before, and the dialog closes only when that call returns true.